Codec settings assigned before the Opus encoder exists are silently lost, and forward error correction gets switched on when the encoder is created even if FEC was disabled. Early settings should persist and take effect once the encoder is built, and the disable-FEC choice should be honoured.

Two of the property setters build a config and hand it to SetCodecConfig, but only when _Encoder is not null; the second one visibly checks _Encoder, and the first probably checks the same thing. When there is no encoder yet, the new config goes nowhere. Encoder creation later reads CodecConfig and overwrites ForwardErrorCorrection with enableFec, so anything set earlier is gone. I'd rather store the config in _CodecConfig when there is no encoder than create the encoder early or queue changes. That way the creation path, which already starts from CodecConfig, picks up the stored values on its own.

At creation, FEC currently follows enableFec only. I'm changing it to enableFec && !DisableFec, so an explicit disable wins. A test should set these properties before the encoder exists, then create it, and check that CodecConfig keeps the earlier values. A second test should check that FEC stays off when DisableFec is true and enableFec is true.